The setup wizard matches each part layer to its existing moulded part in two places: the validation pass and the processing loop. Each place has its own copy of the rule (same layer id, or case-insensitive name match). If one copy is edited and the other is not, validation could check a different part than the one later updated. The rule should live in one place so both passes always agree.

Right now the method first loops over every child layer and calls BuildPart on each, with the result thrown away. That way a layer that would throw stops the run before anything changes. The processing loop then looks up the existing part again. Both lookups use the same FirstOrDefault over project.Parts, matching on RhinoLayerId equal to the layer's Id or on Name equal to the layer's name ignoring case. The only thing tying them together is a comment saying "matched as in the validation pass above". If that drifts, validation could pass on a different existing part than the one the loop then edits, and the point of the dry run is lost.

I'll put the lookup in a local function inside the method. It captures project, so both loops call it by layer. A private method would need project passed in and would only be used here, so the local function keeps the rule next to its two callers. The explaining comment moves onto it, and the old cross-reference comment goes. Behaviour should not change: the same predicate and the same first-match order. A test should check that a layer that was renamed but has the same id still finds its part in both passes. It should also check that a name match differing only by case does too.